UI that shows an item's main stat needs a caption and an icon for it. Armor is rated by HP and everything else by weapon damage, but there is no simple way to get the right skill's title or icon for an item. Screens need this without each one repeating the armor-or-weapon choice.

Today the extension class has helpers that look up an item's skills and return values, like GetSkill by name. Nothing gives back the presentation side of the item's "power" skill, though: its display title and its icon sprite. The rule is simple. Armor uses the "HP" skill and anything else uses WEAPON_DAMAGE. I want that rule in one private helper that fetches the Skill from Storage.GetStorage(). Two public extensions on Item then return its Title and its LoadIconSprite(). If the rule lived in every caller, it would drift.

The edge case is a missing skill entry in storage. In that case the title falls back to an empty string and the icon to null, so a screen can hide the element and not throw. A test should check that an armor item resolves to the HP skill and a weapon to the damage skill, and that a missing skill gives empty or null.